When a saved project with an AC connection plan is opened, the AC connection plan page does not come back properly. Filling in the inverter rows stops partway through, the error log records a failure from UserACAnschlussplan, and the page stays locked. The user never sees the plan that was read, so values such as each inverter's cable length cannot be viewed or edited after reopening.

After a project is opened and the pages are reloaded, the page should show one row per inverter from the loaded plan, with that inverter's stored values. The error log should not mention the page.

Today schreibeWerteAufGui gives every embedded control in a row exactly the same name: an empty prefix plus the inverter ID. That applies to the three phase checkboxes, the cable length textbox, the cross-section combo, and the fuse step and fuse type combos. The row-filling code then finds controls again through GetEmbeddedControl by name. With every name identical, each lookup returns the first match, which is the L1 phase checkbox. A late-bound call on that control, expecting a combo or textbox, then throws an InvalidCast. The fill aborts and the page is left locked, probably because the flag that guards writing values is never reset. The constants NameCbField_AAnschlussL1..L3 are empty strings. The change handlers also parse the row ID with Replace(Name, "", ""), which only works by accident because the name is nothing but the ID.

I will give each kind of control its own prefix: cbAnschlussL1_, L2_ and L3_ through the constants, then tbKabellaengeAbWR, comboKabelquerschnittAbWR, comboSicherungStufeAbWR and comboSicherungArtAbWR, each followed by the ID. Each handler then strips its own prefix before CInt, and the Unterverteilung combo handler strips comboUnterverteilungAbWR. I could instead have looked controls up by position or kept a dictionary per row. But the lookups already work by name, and the constants' own comment says the name is prefix plus inverter ID. Filling in real prefixes is the smallest fix that matches what the code already intends. Every Replace has to use exactly the prefix its control was given, or CInt will fail on leftover text.

While I am in this code, the fuse-type handler builds its candidate list from System.Enum.GetValues; I will switch it to Galnelio.Typ.bieteAlleSicherungstypen. The UV and HV fuse combos (cbUVTrennschalter, cbUVUeberstromschutz, their type combos, and the HV pair) are never filled, even though schreibeWerteAufGui selects plan values in them. I will fill them in the setup alongside the other fuse combos. I still need to check whether the Unterverteilung combo is actually named with the prefix its handler now strips.

The test should follow the real open path. It plans through to Verkabelung, shows ACAnschlussplan, sets the first inverter's Kabellaenge to 25, saves the project and deserializes it into a new Projekt, then calls reloadMainFrame. A timer closes any modal questions during the reload. Console output is captured, because Galnelio.Log.Log writes there. The test asserts that the list view has one item per m_arrACAnschlussplanWechselrichterItem, that subitem 5 of the first row reads "25", and that the log does not contain "UserACAnschlussplan". The console must be restored in a Finally block and the temp file deleted.